The bio page shows its page title and its section headings (name, motto, location, bio) in one fixed language. They ignore the app's localized resources, so users running other languages see untranslated headings. These titles should come from the localized string resources.

Right now the constructor of the bio page calls InitializeComponent and then sets NeedToSaveViewModel. The title and section header text blocks, BioPageTitle, NameSectionTitle, MottoSectionTitle, LocationSectionTitle and BioSectionTitle, keep whatever text the markup gives them, which is probably hard-coded. I'll assign their Text from Resource.Resource entries in code. This has to happen after InitializeComponent, because the named elements only exist once that call returns. Binding in XAML through a localized-strings resource would also work, but setting the text in code-behind is simpler here and probably matches how other pages handle it.

Other files need changes too. The resource file needs the five BioPage_* keys, with entries in every culture-specific file the project has. The markup must give each text block an x:Name that matches the field used in code. A test should check that each heading, under the default and one other culture, shows its resource string and not the markup text.